Every button in the views passes the click sound to FButton as the hard-coded string "ButtonClick", repeated across many screens. Renaming or swapping that sound means hunting down every copy, and a single typo fails silently. All buttons should refer to the click sound through one shared, named definition.

In this view, the Facebook invite button (bottom-left) and the Facebook share button (bottom-right) are each built with FButton(image, image, "ButtonClick"). The same literal appears in every other view: the start button, the social login button, the big menu column, the company logo, the small and squared navigation buttons, and the volume plus/minus controls. Because it is a bare string, nothing catches a misspelling. Changing the sound means editing dozens of call sites. I will add a ButtonClickSound entry to Constants, next to the existing image names, and pass that everywhere. A per-view field would only move the duplication somewhere else.

The value has to stay exactly "ButtonClick", so that the existing audio lookup still resolves and nothing changes in behaviour. Positions, anchors and images stay as they are. I still need to search the views not yet covered for remaining literals. A useful check is that Constants.ButtonClickSound equals "ButtonClick" and that no "ButtonClick" literal is left in the views.